In the mission selection menu, every menu-entry handler names its second parameter `playerIndex`, but that parameter is the event-arguments object, not a player index. Anyone reading or editing these handlers can mistake the wrapper for the index itself, for example by comparing it to a PlayerIndex value or passing it where an index is expected. The handlers should use the usual .NET event-handler naming so it is obvious that the value is the event arguments. Menu behaviour must not change: each entry still starts the same mission for the same controller.

Each mission entry on this screen has its own handler: FatherAndSonMenuEntrySelected, CaveEntranceMenuEntrySelected, InjuredChildMenuEntrySelected, and so on through FinalMissionHeroMenuEntrySelected. Every one follows the same pattern. It stores its choice in the static selectMissionEnum field, then forwards selectMissionEnum, the sender and the event arguments to SelectMissionOn360. The comment in FatherAndSonMenuEntrySelected says the static field is set first so the choice is already in place when gameplay starts. All of that logic is sound. The trouble is only in the naming.

The second parameter is typed PlayerIndexEventArgs but named `playerIndex`. That name suggests a PlayerIndex value, when it is really the object that carries one. The mismatch is easy to miss in a handler body that just passes the value along, but it invites mistakes. Someone extending a handler might write a comparison against PlayerIndex.One, or hand the argument to an API that expects an index, and only find out at compile time. A subtler risk is wrapping it a second time without noticing the type. The standard convention for event handlers is `(object sender, SomeEventArgs e)`, and readers of XNA-style menu code will recognise that shape at once.

I'm going to rename the parameter to `e` in every one of these handlers and update the matching argument in each SelectMissionOn360 call. I considered a descriptive name such as `args`, but `e` sits better beside `sender` and matches what most event-handler code uses. I also considered a bigger refactor: pulling the PlayerIndex out in each handler, or collapsing all the handlers into one driven by a lookup. Both would change what SelectMissionOn360 receives and how the entries are wired up. That is more risk than a naming fix justifies. The handlers stay separate and keep their signatures apart from the parameter name.

Renaming a parameter in C# does not change the method signature as far as delegate binding goes. The handlers are probably attached to the menu entries' Selected events as method groups, and delegate compatibility ignores parameter names, so those subscriptions keep working. The one way a rename could break callers is if some code calls a handler directly with a named argument, such as `playerIndex: ...`. That seems unlikely for event handlers, but I'll search the project to confirm no call site does it. Inside each handler the old name appears only once, in the SelectMissionOn360 call, so nothing is left stale.

SelectMissionOn360 itself is not part of this change. Its own parameter for the event arguments may carry the same misleading name, and that still needs a look. If it does, it deserves the same treatment for consistency, but that belongs in a separate, deliberate edit. The spacing and comments in these handlers stay as they are, including the stray whitespace line in InjuredChildMenuEntrySelected.

This is a pure rename, so the main check is that the project compiles and behaviour is identical. Selecting each mission entry should still set selectMissionEnum to the matching value: FatherAndSon, CaveEntrance, InjuredChild, CaveDeeperStill, MotherAndScouts, InjuredMan, GroupSave, CaveDeepEchoes, SpreadOut, MultipleInjuries, SingleMan, CaveThroughDarkness or FinalMission. It should also still reach SelectMissionOn360 with the same sender and event arguments. A test that raises each entry's Selected event with a known PlayerIndex, then asserts the resulting mission and that the controller index came through unchanged, would pin this down.